After login, every tagged button or menu control should be enabled only if the user holds that permission code or the code is in the always-active list. Today the permission step throws NotImplementedException, so screens cannot apply the signed-in user's permissions.

Right now activarControles in Domain.Models throws NotImplementedException. Any form that passes its button panel and the user's permisos (which iniciarSesion now stores in UsuarioLoginCache.permisos) therefore fails. The convention is that a control's Tag holds its permission code. I walk panelBotones.Controls and, for any control whose Tag is a non-empty string, set Enabled to whether permisos contains it or UsuarioLoginCache.listaMenuSiempreActivos contains it. Controls with no Tag, or a non-string Tag, keep their state.

Buttons often sit inside nested panels or group boxes. So I recurse into any control with HasChildren rather than only checking direct children. A tagged container also gets enabled or disabled itself before I descend into it. The always-active list may be null, so I guard for that. I drop the unused System using and add Common.Cache. A test should check nested controls, untagged controls left alone, codes from the always-active list enabled, and a null list tolerated.